Three of the event tests each spell out the same steps for taking 白小姐's review reward on the pedestrian street: open building 16, open her activity panel, press the review button if it is showing, claim the reward, click through, and close the panel. One copy even uses a different click form from the others. Keeping them in step is tedious, and a change to that flow has to be made three times. I want these steps written once and shared by all three tests, with each test keeping the same behaviour and assertions.

The three tests that need a second clerk each repeat a sequence. It clicks building 16 and opens the "活动" NPC. It finds "panel/evalCon" in the ActivityUI, clicks "btn_eval" only when it is active, and presses "btn_reward". It then calls ClickThrough and clicks the NPC again to close the panel. The copies differ a little. In the first test, the clerk-count assertion runs before the closing click. The third test reaches the buttons through a "panel" transform and clicks btn_eval through the "ActivityUI" path string, not through the eval transform. These are differences in how the steps are written, not in what they do.

I'll move the sequence into one static helper at the bottom of the test class and use the eval-transform form. It always ends by closing her panel, so every caller leaves the street in the same state. I considered making the final close optional for the first test, so its assertion would run while the panel is open. But the clerk dictionary is game state, not UI state, so it shouldn't matter whether the panel is still open. Asserting after the close keeps the helper simple. If the count turns out to depend on the panel, I'll find out as soon as the test runs.

The third test still needs the "panel" transform afterwards, for the scratch card at "scratchCon/scrView/itemCon/ActivityItemUI1/btn_get". So I keep that lookup and move it after the helper call. It looks the transform up from the ActivityUI after the panel is closed, which should be fine because the transform is only used once the test has added 250 铜钱 and reopened the NPC. That test already closed and reopened the panel before. Its order of clicks stays the same: close, add coins, reopen.

Nothing outside the test class has to change. These are tests, so the check is that all three still pass. The first should still see two clerks in GetClerkDic. The second should still reach building 15's story. The third should still claim the ticket and go through the travel report. The conditional click on btn_eval must stay in the helper, because whether the review button is showing probably depends on the save state each test starts from.